Several test files each hand-roll the same helpers: poll-with-sleep loops for waiting on live state, free-port probing, reflection field access, and temp working folders. The copies drift apart in timeouts and style. Tests should share one consistent set of helpers so waits and setup behave the same everywhere.

In this provider test, after opening the article's reader, I spin until `reader.GetNewComments()` returns something. I keep a five-second deadline from `DateTime.UtcNow` and call `Thread.Sleep(200)` between tries. Other tests repeat the pattern with different loop shapes: a counted loop of 50 × 50 ms, and a lobby check that asserts inside the loop. A shared `Live.Wait(condition, seconds)` in the test data namespace replaces all of them. Its return value lets a caller assert on a timeout, as the lobby test does.

Here I keep the same five-second budget. `comments` has to start as null because only the lambda assigns it, and the assertions read it afterwards. The first assertion then indexes `comments[0]`, so on timeout it fails on an empty array, just as it did before. The `System.Threading` using goes away and `Ixrodor.Tests.Data` comes in. The test should still pin comment number 1, its written type, and that `FindComment(1)` returns the same instance.